The bridge interfaces ask for more than any caller uses. IRuntimeBridge requires settable Logger, Application, Resolution and External members, and IExternal carries overloads nobody calls. Implementers must stub all of this out. The contracts should be cut down to what the runtime really uses.

Today IRuntimeBridge declares four get/set properties: a UnityEngine.ILogger Logger, IApplication, IResolution and IExternal. IExternal offers two GetAsset overloads, LoadAsset, GetAtlasData and GetMainAtlasData. The same cleanup is going through the project. The logging interface is losing its context, warning and error overloads, a stack of unused using directives is going, and MainMenuUI's button-locking wrapper is becoming a plain auto-property. So I'm treating this as removing dead surface, not redesigning anything. I'll keep only a read-only External on the bridge. From IExternal I'll drop the single-argument GetAsset and GetMainAtlasData, keeping the explicit aDirectCast overload.

The IApplication and IResolution interfaces themselves stay. Whether anything still references them needs a look. Implementers of IRuntimeBridge probably still have setters or extra members. Those can stay as class members, but any caller that assigns External through the interface, or calls the removed overloads, breaks. I'll search for those callers and rewrite them, for example passing aDirectCast explicitly. The real check is that everything still compiles. A test can only pin down that asset and atlas lookups through the remaining methods behave as before.